Once a game assigns its own delegate to a UIDocumentInteractionController, or clears it, later event subscriptions and handler assignments on the controller are no longer heard, and may fail outright. They should keep working no matter what the delegate was set to before.

Right now the Delegate setter stores `value as _UIDocumentInteractionControllerDelegate` in `_Delegate`. If the value is the game's own delegate, or null, that field becomes null. Yet the events and handlers go through `_Delegate`, so they probably hit a null reference. Even if they did not, native would call the game's delegate, not ours. UIPopoverController and UIPickerView have the same fault and get the same treatment.

I am turning `_Delegate` into a lazy property backed by a new `_delegate` field. When `_delegate` is null, the property builds a fresh `_UIDocumentInteractionControllerDelegate` and passes it through the public Delegate setter. That hands it to native again, so native calls it and not whatever replaced it. Here the field stays typed as the internal delegate, so the existing `as` cast in the setter still does the work: a foreign delegate leaves the field null and triggers reinstallation. The setter's native call stays as it is. A test should set a custom delegate, then subscribe to an event or set a handler. It should then fetch the native "delegate" peer, invoke its callback, and assert that the event fires or the handler's result comes back.